The detector has no way to take a catalog name and thumbnail folder on the command line. The faces folder can only come from the catalog's own settings. I want to pass a thumbnail folder that overrides the catalog's. I also want --help, or an unknown option, to print usage and exit before the host starts.

Right now Main goes straight to building the HostBuilder and running it as a console app. It probably ignores args. The faces folder comes from DesignTimeDbContextFactory, which computes "T\Faces" from the catalog's thumbnail directory and caches it per database in the static ThumbPaths dictionary. I'll parse Options with the command-line parser first. If the result isn't Parsed<Options>, the parser has already printed its text, so I return a completed task and never start the host. If ThumbPath is given, I seed ThumbPaths under CatalogName with Path.Combine(ThumbPath, "Faces"). That way the factory's cache answers before it reads the catalog's configured folder.

I could thread the folder through DI or configuration instead. Seeding the existing cache touches far less, but ThumbPaths has to become public for that. An empty ThumbPath leaves the configured behaviour alone. The key I seed must match the key the factory looks up; it should be the catalog database name, and that still needs a look. I'm also making ConfigureServices internal so a test can build the service collection. Tests should pin three things: a given folder resolves to its Faces subfolder, an empty folder leaves the catalog's configured folder in use, and --help returns without running the host.